Two numerical routines give wrong answers. The cofactor-based 4x4 matrix inverse produces incorrect results whenever a cofactor should be negative. The quadratic triangle element reports wrong shape-function derivatives for its first corner node. Both errors corrupt the Jacobians and stiffness values built on them. I want a correct inverse for any invertible 4x4 matrix and correct corner-node derivatives.

The inverse fills va[i][j] from the 3x3 minor, using the Sarrus expansion on ajacoc with row j and column i dropped. Taking the minor of the transposed position already gives the adjugate layout. What is missing is the checkerboard sign. Every entry with odd i + j should be negated, but today each minor goes in unsigned. So the result is only correct when those cofactors happen to be zero. I multiply each minor by +1 or −1 depending on the parity of i + j. I keep the existing structure rather than swapping in a Gaussian-elimination routine, because the fix is one factor. The later division by the determinant is probably fine, but I still want to confirm it uses the same sign convention.

For the quadratic triangle, node 0's shape function is (1−r−s)(1−2r−2s). Its derivative with respect to r and with respect to s is the same expression, −3 + 4r + 4s. The current code drops the cross term in each, so dn1[0] lacks 4s and dn2[0] lacks 4r. One quick check is that the r-derivatives of all six functions must sum to zero at any (r, s), and with the corrected dn1[0] they do. I leave the Gauss-point comment alone.

Tests should check that A times its computed inverse is the identity for a general dense 4x4 matrix with mixed-sign cofactors. They should also compare the node-0 derivatives with the analytic values at a point where r and s are both nonzero.